The RedDir test suite polls for asynchronous results with its own hand-rolled helper, `Support.WaitUntil`. It loops on a condition, sleeps 20 ms between checks, and gives up after 5000 ms by default. This duplicates what the framework already provides and adds a shared helper to maintain. Test waits should instead rely on the standard library's built-in spin-until-or-timeout facility. The tests must keep their 5-second limit and assert exactly the same conditions.

Right now `Support.WaitUntil` compares `DateTime.UtcNow` against a deadline and sleeps 20 ms per iteration. It returns false once the deadline passes and true as soon as the condition holds. Each registry test asserts on its result, both directly and inside `Support.AnnounceAndAnswer`. `SpinWait.SpinUntil(Func<bool>, int)` has the same contract: true if the condition becomes true, false on timeout. So I can swap it in at every call site, passing 5000 explicitly to keep the old default. Once nothing calls the helper, I delete it from `Support`. I'm not adding a thin wrapper around `SpinUntil`, because the point is to drop the custom code. Repeating `5000` at each call is acceptable for tests.

The behaviour is not quite identical. `SpinUntil` spins and yields rather than sleeping a fixed 20 ms, so it checks more often. The conditions are cheap dictionary lookups and counts, so that should be fine. One place needs care: the existing condition `iRegistry.RedList[aKey].Power == iPower` would throw if the key disappeared mid-poll, as it could before. I'm keeping every predicate unchanged. The `Thread.Sleep(300)` that follows the first wait stays, because it exists to catch stray extra calls, not to wait for a result. The `System.Threading` imports these files already use for `Thread` should cover `SpinWait`, though that is worth confirming. The test files are the verification: they should pass with the same assertions.